The form item help script does not load when the site runs at the web root. The path it gets then starts with a double slash, which the browser reads as another host. It should load the same way whether the application sits at the root or in a virtual directory.

When the startup script is not yet registered, the control emits a script tag whose src is Context.Request.ApplicationPath followed by "/RadControls/UtilControls/telerik_help.js". In a virtual directory, ApplicationPath is something like "/app" and the result is fine. At the root it is "/", so the src becomes "//RadControls/UtilControls/telerik_help.js". The browser treats that as a protocol-relative URL to a host named RadControls, and the help script never loads.

I could trim a trailing slash off ApplicationPath. Instead I'll pass "~/RadControls/UtilControls/telerik_help.js" to ResolveUrl, which handles both root and virtual-directory apps without special cases. The tag still carries its own script element, and the registration key stays "FormItemHelp_ClientScript", so nothing else changes. Other places that join ApplicationPath with a leading-slash path probably have the same fault and are worth a look. A test should render the control at the root and in a virtual directory and check that the src is "/RadControls/…" and "/app/RadControls/…" respectively, never with a leading double slash.